The UI test suite has its own copy of the login steps in nearly every test class: tap More, type Jane's email and password, tap LOG IN. The sales-rep tests repeat the same steps with different credentials. Each copy hard-codes the same email and password, so a change to the login page or to the seeded test account means editing many files, and the copies can drift apart. I want one shared way to log in from any test, with Jane as the default and other accounts and tabs possible.

Right now this test class has a private LogInAsJane(AppRun) that taps "More", types "jane.doe@example.com" into EmailEntry and "Fresh#Milk1" into PasswordEntry, then taps "LOG IN". The link, shopping and cart test classes each carry the same four steps under slightly different names, taking a DeviceHost instead. A fixture that starts an app at a fixed date repeats them inline. The sales-rep tests run them with the rep's address and "Rep#Sales1". The only reason they are separate is that nobody pulled them together.

I'll put the helper on AppRun itself as an instance method, LogIn, so any test that holds the app can call app.LogIn(). Email and password are optional parameters that default to Jane's, and I'll expose those defaults as constants. There is also a fromTab parameter, defaulting to "More", for tests where a different tab leads to the login page. I'm not making it a static extension on DeviceHost: the tests already hold an AppRun, and the rep helper SetUp can then take the app and call app.LogIn(Rep, "Rep#Sales1"). SetUp's callers have to pass app instead of app.Device. In this class every LogInAsJane(app) call becomes app.LogIn(), and the local helper goes away. The Account lookup helper stays as it is.

The steps themselves stay exactly the same, same order and same automation ids. So no test should behave differently, and the existing suites are what check that. I still need to look through the remaining test files for other inline copies of these steps, and check that no test relies on a helper-specific detail before I delete the helpers.